The asynchronous order calls here (converting an offer to an order and the two order-line calls) each handle failure in their own way inside the continuation. The faulted-or-cancelled check is duplicated, and the inline try/catch blocks differ from method to method. If something throws in a continuation that has no guard, the returned task may never complete, and callers or event handlers would wait forever. These methods, and matching ones elsewhere in the API, should share one failure path. Any exception or cancellation must still end in ErrorCodes.Exception, with _LastError set, and the task must always complete.

Today each of these methods creates a TaskCompletionSource<ErrorCodes> with RunContinuationsAsynchronously. It attaches a continuation to CallLong(streamer) and stores that continuation in a tskCont variable that is never used. The continuation first checks e.IsFaulted || e.IsCanceled and reports ErrorCodes.Exception. In the offer-to-order method, the success branch is also wrapped in a try/catch that sets _LastError and the same result when decoding or cache updating throws. The two order-line methods build an err value and call tsk.TrySetResult(err) at the end. I need to check whether everything before that call is guarded there. If it is not, any throw faults the unobserved continuation and tsk never completes, so anyone awaiting the returned task, including the handler given tsk.Task through callEvent, hangs.

The fix I want is one failure path per call instead of hand-written catches. I'll attach OnThrow to the continuation task itself. Its handler sets _LastError = ErrorCodes.Exception and completes tsk with ErrorCodes.Exception. Before I rely on it, I have to confirm that OnThrow runs its handler when the continuation faults and does not rethrow. Once it covers the continuation, the inner try/catch in the offer method becomes redundant. The body then reads straight through: split retLong, set Offer._RelatedOrder when KeepOffer, fill Order (master, order number, offer number, RowId with the fallback to Offer.RowId when zero), and add it to the DebtorOrder cache. The unused tskCont goes away because nothing reads it.

I'm also dropping the IsCanceled check. A cancelled CallLong is not silently accepted: reading e.Result on a cancelled task throws, the continuation faults, and the OnThrow handler reports ErrorCodes.Exception and sets _LastError. So the visible result for cancellation should stay the same. It just comes through the shared path instead of a separate branch. The IsFaulted branch stays explicit so ordinary network failures don't depend on an exception being thrown and caught.

One alternative is a try/catch around the whole continuation body in every method. That spreads the same boilerplate further and is exactly what keeps drifting between methods. Another is awaiting inside an async method. That would change how continuations are scheduled, and these APIs purposely use ContinueWith with TaskContinuationOptions.None and a completion source. Keeping that structure and only hanging the error handler off the continuation changes the least.

Edge cases: TrySetResult is idempotent, so if a throw somehow happened after tsk was already completed, the handler's TrySetResult does nothing and does not overwrite a real result. In the offer method the only work after TrySetResult(Succes) is returning, so a failure in the cache update still becomes Exception, as it does today. The error-code path for retInt == 0, which reads the low 16 bits, is unchanged. The same cleanup has to happen in the CRM prospect conversion, the invoice posting methods (where the handler passes the exception through TrySetException to match existing behaviour), the employee load, and the other API files with this pattern. Each one must keep its own result mapping; the employee load, for example, maps faults to NetworkError.

Tests should cover these cases. A successful reply sets Order fields, falls back to Offer.RowId when the low word is zero, and honours KeepOffer. A zero order number returns the low-16-bit error code. A faulted CallLong returns Exception and sets _LastError. A cancelled CallLong also returns Exception. An exception thrown during the cache update still completes the task with Exception rather than leaving it pending. That last case is also needed for both order-line methods.